The level-select setup code uses locals named like `currentSublelevelAdd`, `currentSublelevelSub`, `currentSublelevelMul` and `currentSublelevelDiv`, with "level" misspelled. The same names appear in both the unlocked and locked branches, for all four game modes. The typo makes the code harder to read and to search, and it invites it to spread into new code. Please correct the spelling everywhere in this section. Nothing else should change: the progress fill on level buttons, the locking behaviour, the debug output and players' saved progress must stay exactly as they are.

When the level buttons are built, each button reads how many sub-levels are done for its mode from PlayerPrefs, using keys such as "SubLevelAdd-" plus the level number. It stores that count in a float local and sets `startprogress.fillAmount` to the count divided by 4f. This happens in two sibling blocks, one for the branch that sets `isLocked` to false and one for the `else` branch, and each has a case for `currentGame` 1 through 4. Every one of those locals is spelled `currentSublelevel…`, so there are eight declarations, each with one or three uses.

The need is only about readability. The misspelling sits next to correctly spelled names like `currentsubLevel`, `currentMulLevel` and `currentDivLevel`, so a search for "Sublevel" misses these locals and readers stop to wonder whether "Sublelevel" means something different. I plan to rename each local to `currentSublevelAdd`, `currentSublevelSub`, `currentSublevelMul` or `currentSublevelDiv` and update every use in the same block.

The key risk is confusing identifiers with data. The PlayerPrefs key strings, "SubLevelAdd", "SubLevelSub", "SubLevelMul" and "SubLevelDiv", are what saved games depend on. Changing them even slightly would make `GetInt` fall back to its default of 0 and wipe the visible progress on every installed copy. So I touch only the C# local names, never the string literals, and I leave the `/ 4f` divisors, the default arguments and the `Debug.Log` calls doing exactly what they do now, apart from the variable name inside them. The debug line divides by 5f while the fill divides by 4f. That mismatch deserves its own look, but it is a separate question, and mixing it into a spelling fix would hide a behaviour change inside something meant to be a no-op.

I could do a blind find-and-replace across the project, but that risks renaming something beyond these locals. Each declaration is scoped to its own `if`/`else if` block, so reusing the same corrected name in the locked and unlocked branches, and across the four modes, causes no redeclaration conflict; today's code already relies on this. I also check that `currentSublevelSub` cannot clash with `currentsubLevel`, which is declared in the same block for game 2. C# is case-sensitive and the spellings differ, so they stay distinct, although they now look similar enough that a reader may need a second look. Since these are method locals, no serialized fields, inspector bindings or other scripts can refer to them, so nothing else in the project needs to change.

One more check: I make sure no `Sublelevel` spelling remains anywhere in this method, so the naming ends up consistent rather than half-fixed. A stray uncorrected use would simply fail to compile, which gives a quick safety net.

Testing is mostly about showing nothing moved. The project should compile cleanly. Then, with some SubLevel and MainLevel values set in PlayerPrefs for each mode, the level buttons should show the same fill amounts and the same locked or unlocked states as before. For example, a saved sub-level of 2 should still give a fill of 0.5. A fresh install with no keys should still show empty fills. Existing saved progress should still appear, which confirms that the key strings were left alone.